The main menu's setup starts the language service with an empty module name, so the menu's own strings are never loaded and show untranslated. Its consumers also need the platform's version-tracking, browser and vibration services, which are not registered, so resolving them fails. The menu should load its translations and resolve these services out of the box.

The menu builder registers its services and the authentication client, then calls UseLanguageService with string.Empty. An empty module name probably means no translation module is loaded, so the menu's strings fall back to their keys. The strings live in the base module, so I pass "sollazo_baseapp" and update the comment to say so. The call keeps its place after the registrations. The Languaging.Interfaces and Languaging.Resources usings are unused, so they can go. I should check that nothing else in the file still refers to those namespaces.

For the platform services, the existing code already registers MediaPicker.Default as a singleton. I add VersionTracking.Default, Browser.Default and Vibration.Default with TryAddSingleton. Using TryAdd means a host or a test that registers its own IBrowser first, such as a recorder that captures opened URLs, keeps its own instance. I use factory lambdas so the platform defaults are read only on first resolve and not at registration. A test should build the menu host with a fake browser registered beforehand and confirm that links go through the fake. It should also confirm that menu strings are translated from the base module.